The data-kind radio group in the analysis control offers "current" and "estimated" data. Those choices do not match the kinds the analysis code now works with: all records, only the displayed records, and records selected for analysis. The group should offer "all" and "only displayed" so that a user's choice maps to a source the analyses actually handle.

Right now rodzajDanychRadioGroup is filled with RadioGroupItem entries for RodzajDanychDoAnalizy.Aktualne and RodzajDanychDoAnalizy.Szacowane. Each caption is translated through t() from GetEnumDescription. The rest of the analysis code is switching to one naming scheme for data kinds: Wszystkie, TylkoWyswietlane and WybraneDoAnalizy. The collection switches and the default calls that use Wszystkie already follow it. Aktualne and Szacowane probably do not survive that cleanup. Even if they do, a value stored from this group would not hit any case in those switches. For a kind that is not listed, the default branch is documented to give callers a null rather than an empty collection.

So I put Wszystkie and TylkoWyswietlane in the first two slots and keep the same constructor pattern and the t(GetEnumDescription()) captions. I keep the order of the Add calls, because the comment below says a third item is added and disabled, and that Items[2] relies on these indexes. That comment still talks about "current and estimated" data, so its wording, and whatever Items[2] holds, need a look. A test should check that picking each item gives back the matching enum value, that this value feeds the collection switch and gets non-null data, and that the translated captions appear.